When `RangeObservableCollection.AddRange` is given a lazy sequence such as `Enumerable.Range`, the items are added, but the CollectionChanged notification does not correctly list them as new items. Subscribers should get the added items for any enumerable, not only for lists.

Right now `AddRange` walks the enumerable while notifications are suppressed, then builds the Add event with `list as IList`. A `List<int>` passes that cast, so the existing test passes. A lazy sequence is not an `IList`, though, so the cast returns null and the event-args constructor throws `ArgumentNullException` before any event goes out. Observers never receive the notification. There is a second hazard: the sequence gets enumerated by the loop, and anything later that enumerated it again could see different results.

I will materialize the input once with `ToList()`, add from that list, and pass the same list to the event. That covers every enumerable, and it enumerates the source once. Wrapping only the non-list case would keep the cast and the branching for no benefit. With the cast gone, `using System.Collections` is no longer needed, and `System.Linq` is needed instead. The test should call `AddRange` twice under one subscription, once with a list and once with `Enumerable.Range(4, 2)`. It should check the final contents and that the two events carry {2,3} and {4,5}.